The helpers that image loading, file dialogs, error messages and resizing go through have short, meaningless names such as cbv, cbm, cbo and wu. Worse, wu is one name for many unrelated jobs: opening a window, showing an error, warning about a node, resizing an image and formatting a file size. Call sites like the ones in BitmapTools cannot be read without looking up which overload is meant. Every helper should get a name that says what it does, and every caller should be updated. Behaviour must not change.

Today BitmapTools calls into MessageHelper through opaque names. ShowBackgroundImage uses cbv to ask for a file and cbm to load the image twice, once inside a using block only to read its size and once for the image it shows. It uses cbo for a message about an icon in the title case, wu to resize into a temp file, and wu again in its catch block to report the exception. Further down, one catch block uses cbo with error.Message, and the Id and ParentId checks use wu with a format string and arguments. The same name therefore stands for a resize, an error display and a formatted warning, and only overload resolution tells them apart.

The problem is readability, and some fragility too. With a single-string overload of wu that opens a window and a params overload that formats a warning, a small edit to a call site could quietly bind to the wrong method. I want one distinct name per job: ShowOpenFileDialog, LoadImage, ShowError, ResizeImage and ShowWarning. ShowError can stay overloaded for a plain string and for an exception with a caption, because both do the same kind of thing. I am not adding wrapper aliases beside the old names. The helper already has NodeEditor and HelpBrowser properties that only forward to the fields wp and wq, and that kind of duplication is what I want gone, so those fields are renamed directly as well.

This is a rename across the project, not a local edit. MessageHelper's declarations change, and so does every caller, including ImagePickerDialog, MainForm and probably others that still need checking. Comments that mention the old names, such as the one about Project.cet, should follow so they don't go stale. Arguments stay exactly as they are, including the string passed to the icon message, so that nothing changes at runtime.

The main check is that the build succeeds with no call left on an old name. I also need each renamed call to bind to the overload the old one did. That matters most for the two warnings, which must reach the format-and-arguments form, and for the three error calls, the string form and the exception form. A smoke test should still pick a background image, resize an oversized one into a temp file and show it stretched.